When a download URL returns an error status, such as a missing build file, the launcher writes the error page into the destination file as if the download had worked. The launcher then carries on as if it had succeeded. A failed HTTP download should raise an error, and the UI should show an error state instead of "end".

Right now DownloadTaskAsync takes whatever GetAsync returns and copies the response stream into the destination, so a 404 body ends up saved to disk. The download task in the launcher still reaches post_progress_state('end'). The cleanest fix is to call EnsureSuccessStatusCode on the response before reading the content. That makes non-success statuses surface as HttpRequestException to the caller, instead of adding a separate status check and custom exception. On the launcher side I'll attach a continuation that runs only when the task faults and posts 'error' to the browser, so the UI stops waiting.

The test's local HttpListener currently indexes Served directly. A request for an unknown path would throw inside the server loop instead of answering. It needs to return a 404 with a small body so the client sees a real error status. The test should then assert that downloading a missing path throws HttpRequestException and that Progress.Total stays at the earlier Data.Length, meaning no progress was reported for the failed request.